Most `Ped` constructors do nothing today. A ped built from a position, a heading, a model predicate, or nothing at all never gets a model or a place in the world. Only the explicit-model constructor sets anything, and it accepts any model, including ones that are not ped models. `Face` is also an unimplemented internal call.

Every constructor should produce a placed ped, in the same way `Vehicle` now does. Where no model is given, it should use the plugin's default ped type or a random ped model. A non-ped model should be rejected.

Only `Ped(Model, Vector3, float)` sets `Model`, `Position` and `Heading` today, and it never checks that the model is a ped. The positional, parameterless and predicate overloads have empty bodies, so the object they return has no model and no placement. `Face` is declared as an extern internal call, so it has no managed body.

The base `Entity` is getting shared helpers, and `Vehicle` already routes its constructors through them. `PickModel` filters `Model.Models` by a kind and a predicate and picks one at random. `DefaultModel` uses the calling plugin's `PluginAttribute` default or falls back to a random model of the kind. `Place` checks the kind, deletes and throws `ArgumentException` on a mismatch, then sets model, position and heading.

For `Ped` I add a private static `IsPedModel` (`model.IsPed`) and call `Place` from each public constructor. Overloads without a heading take `Game.LocalPlayer.Character.Heading`. Overloads without a position take the player's `Position`. Defaults come from `plugin.DefaultPedType`. Vehicle chains its overloads with `this(...)`. I keep explicit `Place` calls here, which behave the same, and I leave the `PoolHandle` constructor alone since it wraps an existing ped. `Face` becomes a plain override that calls `base.Face`.

Edge cases: a null predicate throws `ArgumentNullException`, and a predicate that matches no ped model throws `ArgumentException`. The player-based overloads touch `Game.LocalPlayer.Character`, so they probably fail when no player is accessible.

Tests should check these points:
- each overload yields a ped model at the expected position and heading
- a vehicle model is rejected and the entity is deleted
- the plugin's default ped type is honoured
- an unmatched predicate throws